The Lutik memory map misbehaves around its output word and its clock. Switching one output with SetDo wipes every other output in the same register, because turning one off clears the whole word. Reading the outputs back through GetDO and GetBOS does not follow the register's bit numbering. A silent unit makes these reads crash instead of reporting nothing. A unit whose clock was never set throws from GetDateTime. Each of these should be tolerated, and tests should cover all of them.

Today SetDo fills a fresh ushort array and, when val is true, puts only the one bit in it. When val is false it leaves the word zero. Either way it writes that word to 0x0134, so every other output goes off. GetDO and GetBOS read the same register and index response bytes straight from the wire. The high byte comes first there, so bit 0 of the register does not land at index 0. Neither method checks for a null response, so a unit that does not answer becomes a NullReferenceException. GetDateTime passes year, month and day straight to the DateTime constructor, which throws when they are zero, and zero is what an unset clock reports.

For SetDo I read 0x0134 first, then set or clear just the one bit and write the word back. If that read returns null I skip the write rather than guess at the state. In the two getters I return null on no answer and swap the bytes with Convert.GetByteModbus, so bit x matches what SetDo writes. In GetDateTime I return a default DateTime when year, month or day is zero. That seems better than throwing, and better than clamping to some fake date.

Tests should pin these down. With the register at 0x0004, SetDo(0, true) should give 0x0005, and reading back should list outputs 0 and 2. Clearing output 2 should leave only 0, and GetBOS should report the same. Pointing the link at an absent address should make GetDO, GetBOS, GetDiods, GetBIS, GetAdcChanelData and GetAdcChanelSetting return null. SetFileConfiguration should return false there. Zeroed clock registers should read back as a default DateTime.